The facade code for SQL queries, grids, shopping interface, inventories, accounting entries and payment lookups needs to compile and run in the current build and be covered by tests. Today the file pulls in namespaces from libraries the build does not carry, such as UI grids, printing, fiscal printer and Facebook. It also has a bug in the cached list of code columns used in SQL queries. That text comes out with a stray leftover character, and it throws when there are no code columns at all. The column list should come back clean, or empty when there is nothing to list.

The property behind `_CodigosColumnsStringForConsultaSQL` builds the list of code columns in a StringBuilder, adding a separator after each one. It then trims the trailing separator and caches the result, so later calls skip the database. The trim cuts 3 characters, but the separator appended after each column is probably 4 characters long. One character of it stays at the end of the cached text, and any query that splices this text in gets a dangling fragment. Worse, when nothing is appended the builder is empty, and `Remove(sb.Length - 3, 3)` is called with a negative start index, which throws instead of producing an empty list. I'll trim 4 characters and return an empty string when the builder is empty. The empty value still goes into the cache field, so it isn't rebuilt on every call. I'll double-check the separator text in the loop to confirm it really is 4 characters before settling on that number.

I could rebuild the list with string.Join and skip trimming entirely. But the loop body and caching are fine as they are, and a length guard plus the right count is the smallest change that fixes the cached value for both the empty and non-empty cases.

The other problem is the using block. It lists many namespaces this partial does not use, from DevExpress printing, Infragistics grids, Facebook, the fiscal printer library, the commissions engine and promotions commons, plus several internal BL namespaces. Some of those assemblies are probably not referenced by the project this file now compiles in. I'll drop the ones nothing here needs and keep the ones the remaining code does use, such as Caja, Interfaces, ParamObjects, Asientos.Contables, AsientosCommon, Enums and ZaltaRio. Whatever this file calls on AsientosMgr or StockCommonMgr has to exist in the build, and those managers still need a look. Tests should pin down two things: the column string has no trailing separator fragment, and it is empty rather than throwing when no code columns exist.